The share-permission wizard's code for saving permissions for newly added accounts no longer fits the pieces it works with. It resolves account SIDs through a separate reports component, and it matches tree-node account names against an ACE member that does not line up with the share ACE entries the wizard now loads. The wanted outcome: SIDs are resolved through the common helper, and each selected account picks up its permission and Allow/Deny type from the loaded share entries.

In the save routine for new accounts, the code creates an NTFSManagerDataCom.BuiltinReports object just to call GetAccountSid with the account name and the server name taken from the share's UNC path. When that returns empty, it tries again through mGlob.GetAccountSid, also passing row.Tag. Further down, the permission for each checked tree node comes from _aceInformationList, filtered on stackPath.Account equal to the node text. The first match supplies Permission and AllowORDeny. Elsewhere in this partial class the share entries are moving to NTFSAuditorManager.ACE_ShareInformation and are matched by SharePath. So the Account member here is probably the wrong name for those entries, and UserName is the member that carries the account name.

I resolve the SID only through mGlob.GetAccountSid(name, server) and drop the BuiltinReports dependency from this spot. I keep the empty check and the second lookup, now without row.Tag. That makes the retry the same call as the first one. Whether a repeat ever returns something new depends on mGlob.GetAccountSid, which I still need to look at. I update the comment so it no longer says the retry passes the row's Tag. The log line that records name, SID and server stays as it is.

For the ACE lookup I filter on UserName. Matching is still by account name only, not by share, so when an account appears on several shares the first entry still wins. The related renames, the call site that now uses SavePermisisonsForNewAccountsDB, and the NTFSAuditorManager types belong to the same change. A test should confirm two things: a new account on a UNC share gets a non-empty SID logged against the correct server, and a node whose text equals an entry's UserName gets that entry's Permission and the right "Allow"/"Deny" text.